Several trigger and update handlers compare boolean state against a throwaway local set to true, such as `flag` in the passenger trigger. This obscures the conditions and adds noise. Each condition should read its boolean directly and behave exactly as it does today.

In OnTriggerEnter of PASSENGER_PREFAB, a local `flag` is set to true and never reassigned. The spawn check then compares PASSENGER_SERVICE.PASSENGER_PICKUP against it with ==. Comparing a bool to a constant true gives the same value as the bool itself, so the local only hides what the condition means. The same pattern appears in the bandit trigger, DPS_SERVICE, DPS_PATRUL, DPS_PREFAB and the engine check that uses `p_start`. I'm cleaning them together so the codebase reads consistently.

I keep the non-short-circuit & operators as they are. Switching to && would add short-circuiting, skipping later operands once one is false, which is a separate decision that this cleanup should not slip in. Nothing else in the method refers to `flag`, so deleting the local is safe. The comment that explains why `p_start` was always true also needs rewording. A test should pin down that the Player2 spawn gate still fires only when PASSENGER_PICKUP is true and no chase is running.